The match tests check movement unevenly. After this player drives the airship forward, only Bob's view is checked for a ship away from its starting spot. The server's view is only checked for containing "Airship(Clone) at" somewhere in its whole output, and an earlier report or one at the start position would satisfy that. Both views should have to show the ship moved. The suites' header comments and leftover helpers still describe handing a client's world what the server sends, which the tests no longer do that way.

Right now the movement step marks Bob's output length and asks both Bob and the server to "show Airship(Clone)". It then waits until Bob's output has a report after the mark and the server's output contains one anywhere. Only Bob's new text is checked against "Airship(Clone) at " plus start. The server could still report the ship at its start, or the wait could pass on an older line, and the test would not notice. I'll run the same steps for each of bob and server. For each, I take a mark from its own output, send the show, wait until that start reports after its mark, and assert its new text doesn't place the ship at start. Keeping World.Until pumping w, server and bob together matters, because each start only advances when pumped.

The same cleanup reaches further. The client side of the deathmatch is now played by real client starts, so the Rpc helper here probably has no callers left, and neither does Pose in SyncTests. Both go, after I search for remaining uses. The header comments in MatchTests, LobbyTests and SyncTests should describe starts instead of a client's world being handed server messages. SyncTests should point to MatchTests for a client start's side. The test should pin down that each start's fresh report, not one from before, shows a position other than start.